The predefined units on UnitDefinition are built from only their enum value. They carry no readable name or abbreviation of their own, and they do not say what kind of quantity they measure. As a result, the display layer cannot tell that dBmV and dBuV are both amplitudes, or that Celsius and Fahrenheit are both temperatures. So it cannot convert a stored value into the unit the user picked in the display settings, and labels are not reliable. Each predefined unit should state its name, its symbol and its kind. Then amplitude and temperature readings can be shown in the user's chosen unit, and unrelated units are left alone.

Today every static field in the predefined-units region, from None through Unknown, is built by passing only a DefaultUnits value to the UnitDefinition constructor. Whatever name or abbreviation a unit ends up with has to be derived from that enum inside the constructor. Nothing at the field declaration says whether the unit is a voltage, a temperature or an angle. The conversion support I'm building needs exactly that fact. Its rule is that values convert only between units of the same kind, so that a dBmV reading can be shown as dBuV and a Celsius reading as Fahrenheit, driven by the user's display settings.

The cleanest place to record that fact is where each unit is declared. I'll give each predefined unit a full name, an abbreviation, a UnitsTypes kind and its DefaultUnits identity, all in one constructor call. I could instead keep the enum-only constructor and grow a switch inside it that maps each enum value to a kind and a symbol. That would split every unit's description away from its declaration, and it would have to be kept in step with the enum by hand. UnitsAttribute still builds definitions from a bare DefaultUnits value, so the enum-only constructor stays. I want to check that it probably resolves to these same static instances, or at least produces matching text, and does not loop back into the static initialisation.

The kinds should be assigned conservatively. Tension goes to dBmV, dBuV and mV, although dBmV and dBuV are the only two choices the display settings offer for amplitudes. Temperature goes to Celsius and Farenheits, and Angle goes to Degrees and Radians. Everything else stays Unknown for now: dB, dBm, mW, the frequencies, the durations, Watts, Amperes and Percents. That includes dBm and mW, even though they are related, because converting those needs DUT-dependent data, as the mW doc comment already says. Marking them Unknown keeps the converter from touching them.

A few details need care. None and Unknown get an empty abbreviation, so labels do not print a stray symbol. KHz is written "kHz" as the conventional symbol, while the field keeps its current name. The field Farenheits keeps its spelling, because the enum member and the stored settings name use it. Only the display name reads "Fahrenheit". The enum aliases us, Degree, Percent and PercentSign share values with MicroSeconds, Degrees and Percents, so no extra fields are needed for them. Milli has no predefined field, and I'm leaving it that way. Microseconds use "us" rather than a Greek mu, to stay plain ASCII like the dBuV name.

Other pieces have to line up with this. UnitDefinition needs the four-argument constructor and properties that expose the kind. UnitsDisplayGlobalSettings has to map a value's kind to the chosen TensionUnits or TemperatureUnits, and then pick the matching IValueConverter. UnitsAttribute gains constructors that take a DefaultUnits value or a name with an optional abbreviation, so attributed properties can reach these definitions.

Tests should pin down several things. A value in dBmV displays as dBuV when the settings ask for dBuV, and a Celsius value displays as Fahrenheit when the settings ask for Farenheits. Each of those conversions reverses back to the original value. A unit of Unknown kind, such as dBm or MHz, passes through unchanged. The tests should also check a few names and abbreviations, for example Celsius showing "°C", and restore the global settings afterwards so other tests are unaffected.